Every screen that talks to the central login database names that database and its web-service address itself, as literal text. The copies no longer agree: different forms point at different service addresses. So depending on the screen, the login and session-tracking calls can reach different services. Moving the installation to another server means hunting down every copy. All access to the login database should go through one configured database name and one service address. The main form's session tracking at startup and at exit should use that same target.

Right now FRM_MAIN's startup routine records the machine's connection in TBL_CONEXIONES and then reads back session counts and settings. Each of those LNG_SCALAR and SQL_QUERY calls passes the literal "ERP_SOLDAVIO" and a literal service URL. The exit routine does the same when it sets INICIADO = 0 for LID_CONEXION. Other forms follow the same pattern: FRM_SEGURIDAD, FRM_SEGURIDAD_DETALLE, FRM_EMPRESA and FRM_EMPRESA_ALTA, plus the resets in FRM_MAIN's load and login code. They all hard-code the database name and an address.

The cause is plain duplication, and it has already drifted. The URL literals differ from form to form, so two screens that mean to reach the same login database actually target different services. One copy in FRM_SEGURIDAD_DETALLE even builds its own Services.asmx address. There is no single place to change, so every redeployment turns into a search-and-replace that is easy to get wrong.

I'll add two shared values, STR_BD_LOGIN and STR_SERVIDOR_LOGIN, and use them at every call site that targets the login database. The obvious alternative is to reuse STR_BD and STR_SERVIDOR, which the code already passes around, but that doesn't work. Those hold whichever database the user is currently working in. FRM_MAIN only sets them to the login database before login. The check STR_BD <> "ERP_SOLDAVIO" exists precisely because STR_BD later points somewhere else. The exit update in FRM_MAIN runs after login, so it must hit the login database no matter what STR_BD holds at that point. A separate pair of values keeps that distinction. I still need to check where these two are declared and initialised; a shared module is probably the right home, so they are set before FRM_MAIN_Load runs.

A few details need care. FRM_SEGURIDAD_DETALLE builds its service URL by appending "/Services.asmx" to STR_SERVIDOR_LOGIN. That means the value must be a base address with no trailing slash, and it must have the same shape as what the other call sites expect. The comparisons STR_BD <> STR_BD_LOGIN in FRM_MAIN and FRM_EMPRESA only behave as before if STR_BD_LOGIN holds exactly the name that STR_BD is set to on reset. That holds automatically once the reset assigns STR_BD = STR_BD_LOGIN. The empty-string calls such as STR_SCALAR(..., "", "") are different: they deliberately use the current database, and I leave them alone.

The same replacement has to happen in the other forms listed above, and I should search the whole project for any remaining "ERP_SOLDAVIO" literal or hard-coded service URL. Separately, FRM_MAIN_Load, FRM_MAIN_KeyDown and FRM_SEGURIDAD_DETALLE_Load have no Handles clause. As far as I can tell they are probably never wired up, which would mean the reset and the F11 re-login never run. I'll add Handles MyBase.Load and Handles Me.KeyDown. Before doing so I need to check that the designer files don't already attach these handlers, or they would run twice.

A test should point both values at a test service and confirm a few things. The startup insert or update in TBL_CONEXIONES goes to that service, and so does the INICIADO = 0 update on exit, even after STR_BD has switched to a company database. The duplicate-user checks against CS_LOGIN also use it. Before login, STR_BD should equal STR_BD_LOGIN, and SQL_ACTUALIZAR_BD should not be called while connected to the login database. A project-wide search for the old literal should come back empty.